Bag comparisons in policy conditions give the wrong answer when the `all(...)` form is on the right-hand side. A condition like `others == all(roles)` is evaluated with the ordinary any-element rule instead of the every-element rule, so it can permit when it should not apply. `all(...)` must behave the same on either side of `==` and `!=`, or policies decide incorrectly.

Both `operator ==` and `operator !=` on `AttributeBag<T>` are meant to hand off to the `AllAttributeBag<T>` semantics when it sits on the right, by swapping the operands. The guard is `lhsSource != null`, and that does not compare references. It resolves to the bag-versus-bag `!=` with a null rhs. A null rhs is not an `AllAttributeBag`, so that call skips the redirect and falls through to the normal comparison, which by the existing comments returns false. The guard is therefore false even when lhs is a real bag, the swap never happens, and the any-element rule applies to the `all` operand.

I'll use the `is not null` pattern in both operators. It is a true null check that never reaches a user-defined operator. A cast to object with `ReferenceEquals` would also work, but the pattern is shorter and matches the `is AllAttributeBag<T>` test beside it. The old comments describe the broken behaviour, so they need rewording. With a null lhs the swap is still skipped, as before.

Tests should cover the condition end to end. Use a `roles` bag holding "admin" and "user" and an `others` bag holding only "admin". `roles == "admin"` should permit, `all(roles) == "admin"` should be not applicable, and the right-side cases `others == all(roles)` (not applicable) and `roles == all(others)` (permit) pin down that the swap happens.